The `ais` field on this table entry (protobuf member 22) holds only one int. Designers need to give an entry several AI ids, but the schema cannot carry more than one, and extra values are lost. `ais` should become a list of ints, matching the other table classes where the same kind of field is being turned into a list.

Right now `ais` is generated as an optional scalar. It is backed by a nullable `_ais`, and its getter returns `default(int)` when nothing is set. It carries the usual `aisSpecified`, `ShouldSerializeais` and `Resetais` helpers, and it is tagged with `ProtoMember(22, IsRequired = false, ...)`. Because the schema marks the field optional, an entry can only ever hold one AI id. I want it to be repeated, in line with `base_skills` and `base_passive_skills` elsewhere and the other `ais` field at member 34. So I'm regenerating it in the repeated shape the generator uses for `evalute_id`: a readonly `List<int>` with a getter only, tag 22 kept, `TwosComplement` kept, `IsRequired` dropped, and the Specified/ShouldSerialize/Reset trio gone.

The tag number stays the same, so data that used to hold a single value should probably still read back as a one-element list. That is worth a round-trip test. Callers that assign `ais = x`, read it as an int, or check `aisSpecified` will no longer compile. I still need to find them and move them to `Add`, an index or `Count`. The table export tooling also probably needs checking to make sure it emits several values.